The bore navigation bar at the top of the field and layer views does not keep the rest of the screen in step with it. Picking a bore in the dropdown updates only the dropdown. The tests grid and the layer grid never hear about the change. The "next" button does nothing. The previous/next buttons give no hint of which bore they lead to. Nothing in the bar shows whether the project uses SPT or DP. The refresh meant to run when the bar becomes visible never runs. Each view needs to react to the chosen bore, with its bore and project at hand.

Today the combo box's selection handler writes the chosen item into `ViewModel.SelectedBore`, calls `SelectItemsSource()` and rebinds `cmbBoreList.ItemsSource` to `VisitedBores`, and then stops. The class declares a `BoreChanged` event and the field view subscribes to it, but the handler never raises it, so subscribers never run. The code also reads `ViewModel` everywhere, yet this class has no property by that name. It probably resolves through the `LanreZo.View.Shared` import, which the view is moving away from. I will give the control its own `ViewModel` property that casts `DataContext` to `NavigationBoreViewModel`, and replace the import with `IxvoLia.Shared`.

The fix is to raise `BoreChanged` at the end of the selection handler, after the view model is updated. Subscribers then see the new state. Listeners need more than the internal `SelectedBore` field, so the event args get a public `Bore` getter over that field, a `Project` and a `PropertyChanged` flag. I set the flag to true because the event fires from a real selection change. The layer view reads `e.Bore` and the field view reads `ucNavigationBoreView.SelectedBore`, so both routes have to be correct by the time the event fires. Putting the notification in the selection handler, rather than in `NavigateToBore`, means a change made directly in the dropdown and one made through a button follow the same path.

Navigation gets a `NavNext_Click` that mirrors the existing previous handler. It takes the index of the current bore plus one and only navigates when that index is greater than 0 and below `VisitedBores.Count`. A missing list yields -1, and a bore that is not in the list yields 0, so neither moves anything. I still need to check that the XAML wires this handler to `btnNext`. The selection handler also refreshes the button tooltips. The previous tooltip shows the neighbour's name when the index is greater than 0. The next tooltip shows one when the index is at least 0 and below `Count - 1`. At either end of the list, or with no bore, the tooltip is null.

`OnVisibilityChanged` compares `e.NewValue` to `Visibility.Visible`. If, as seems likely, it is hooked to `IsVisibleChanged`, the new value is a bool, so that branch can never be taken. Comparing against `true` fixes this. I also add `BoreNavigationHandler`, which selects a bore by name and does nothing when no bore matches, since `NavigateToBore` ignores null. `UpdateBoreTechnique` writes the `PenetrationTestType` into `lblBoreTechnique`. That label, and `btnPrev`/`btnNext`, must exist in the XAML, which still needs a look. Callers that set the project's test type will probably want to call it.

Tests should check that changing the combo selection raises `BoreChanged` once, with `Bore` equal to the selection, the current `Project` and `PropertyChanged` set to true. They should check that the tooltips are null at the first and last bores and hold the neighbours' names in between. They should check that next on the last bore leaves the selection unchanged. Finally, they should check that the visibility branch now runs when the control is shown.